The SDO geometry encoding helpers in this class are hard to read and review. Parameters are named a, b, c and d, a WKB buffer is called foo, and the polygon code keeps ring status and parent part in variables called it and ib. Anyone checking element triples, coordinate offsets or ring orientation has to keep translating single letters in their head, which makes mistakes easy. I want these helpers to use descriptive names that match the class's existing underscore-prefixed parameter style. The encoded geometry must not change in any way.

These private helpers build a DRAROVEL_SdoGeometry from a DRAROVEL_Shape. fAddElement appends an offset, element type and interpretation triple to ElemInfo. encodePoint3D writes FDimension ordinates into Coords and advances CoordsLen. setSdoGeoPoint, setSdoGeoPointBasic, setSdoGeoMultiPoint, setSdoGeoArc, setSdoGeoPolygon and setSdoGeoComplex handle each shape type. isClockWise sums edge cross products after shifting vertices by the extent minimum. The logic is sound as far as this work goes. The problem is only the names. Every helper takes `a` and `b`, and fAddElement takes `a, b, c, d`, so a call such as fAddElement(b.CoordsLen + 1, 1003, 1, b) reads poorly. In setSdoGeoPolygon, `it` and `ib` hide that they are the status and parent-part values returned by topo.PartStatus.

I'll follow the convention sqlTableSetGeometry already uses, with underscore-prefixed parameters like _id, _name and _shp. The shape becomes _shape and the target becomes _geometry throughout. fAddElement gets _offset, _elementType and _interpretation, matching the doc comment that describes the triple, plus _geometry. encodePoint3D takes _point. isClockWise takes _part, because its second argument is a part index passed to GetPartSize and GetPoint. In setSdoGeoPolygon, `it` becomes partStatus and `ib` becomes parentPart, without an underscore, since they are locals. In sqlTableSetGeometry, `foo` becomes wkb because it receives ExportToWKB's output.

I considered also renaming the short loop locals (i, j, ip, iscw, n, p, pt), or restructuring the do/while loops with their _stop guards. I'm leaving those alone. The loop indices are conventional, and iscw and ip are readable in context. Changing loop shape would turn a mechanical rename into a behavioural review, and I want the result to be provably equivalent. For the same reason I'm not changing the sqlTableSetGeometry body beyond the rename. Its oGeo handling, which is overwritten with Unassigned straight after the WKB assignment, probably deserves its own look later rather than being folded into this change.

The main risk in a rename is collision or shadowing. I need to check that no field in the class is already called _shape, _geometry, _point, _part, _offset, _elementType, _interpretation, partStatus, parentPart or wkb. If one exists, the parameter would silently shadow it, and any intended field access inside these bodies would change meaning. FDimension is the one field referenced here, and it keeps its name. In setSdoGeoComplex the per-member local stays `shp`, distinct from the _shape parameter. The recursive and dispatch calls there must pass shp, not _shape, so the recursion still walks the members. The `ref parentPart` argument to PartStatus must remain ref.

The helpers are private, so callers should only be inside this class. Still, I should search for any call that uses named arguments such as `a:` or `b:`. Those would stop compiling, and nothing else should need touching. The doc comments describe behaviour in terms of CoordsLen, ElemInfo and FDimension rather than the parameter names, so they stay accurate as written.

A test should confirm the output is byte-for-byte identical before and after. That means encoding a point, a multipoint, single-part and multi-part arcs, and polygons through setSdoGeoPolygon, then comparing GType, ElemInfo triples, offsets and Coords. The polygon cases should cover a single clockwise ring, which gets reversed to counterclockwise, and a multi-part polygon whose interior ring is counterclockwise and must be reversed to clockwise. A complex shape containing a null member and a nested complex should check that skipping and recursion still work. With FDimension at 3 and 4, the test should show that Z and M still land at the right ordinate slots.